The dendrogram forms reach their plot-level settings through the cryptic member name `PD`: background frame, fills, transparencies, margins, orientation and data size. The code should read clearly, so these forms should refer to that settings object by a descriptive name instead.

In this file, the BackgroundFrameSB case of the preview handler draws the line preview from `_dendroStructure.PD.BackgroundFrame`. `PD` is terse and unclear. A `PD` member is reached the same way, through `_dendroStructure` in the DblDendroFrm partial files and `_dendro` in the DendroFrm ones, in the checkbox toggles, fill and line editors and control-state loading. The member is being renamed to `PlotData`. Every reference has to follow, or the forms will not compile. This is purely a rename. Behaviour must not change: the same BackgroundFrame value still goes to `DrawLinePreview`.

I am renaming outright rather than keeping `PD` as an alias. An alias would leave two names for one object and let the old spelling creep back in. Apart from the call sites in these forms, the declaration itself probably also needs the rename, along with any other code that touches `PD`; a project-wide search should confirm this. No new test logic is needed beyond a clean build. A quick check that the background frame preview and its toggles still reflect the saved settings would confirm nothing shifted.